The string fields of ShogiPaintCl (animationMove, themeINIFile, imageMap) use an opaque type name, and their helpers have names like alqq, alqs and alqr. That makes the paint code and tests hard to read. The fields should be declared as the project's std string type and handled through helpers whose names say what they do.

Right now ShogiPaintCl declares animationMove at offset 12, themeINIFile at 116 and imageMap at 704 as std.da. Callers work on them through alqq for destroy, alqs for the C string and alqr for assign. Nothing in the name tells you std.da is a string. The helpers are only readable from context, such as the destructor aspf or the theme-file check in aspk. I want to retype these three fields as std.@string. The field offsets stay as they are, so the struct layout does not change. The destructor and theme code then call StringDestroy, StringCStr and StringAssign, and the draw helpers become DrawObject and DrawObjects.

Since this is a rename and not a behaviour change, every user has to follow. That means SetTextObjects with its local name variable, aspj, and the tests that call alqs on a kifu's sfen or alqr on animationMove. Other files that still use std.da or the old helper names need a look. Tests should show that loading a theme, setting animationMove and rendering give the same results as before.